After opening pass and play and then going back to practice, the practice role choice is wrong. Pass and play shows both roles on and fixed, but on returning to practice the king is not left selected as he should be. Practice must offer the king selected by default no matter which mode was opened first, so a player can start straight away without fixing the roles.

In pass and play both role toggles are on and not interactable, probably set up without a toggle group so both can stay on. Practice then calls RoleToggle.SetupToggle for each role with the shared group. Today SetupToggle joins the group before it sets isOn. A toggle that is still on from pass and play therefore joins the group while on, which probably makes the group switch the other toggle off, even though the next line turns this one off. The king gets switched off as a side effect. The fix is to set isOn first and join the group afterwards, so a toggle arrives in the group already in its intended state. Keeping the group in pass and play would not help, because both roles must stay on there.

For the test, I move the pass-and-play check that KingToggle is not interactable into the practice test. That test then goes back and enters practice, no longer presses KingToggle, and asserts that the king and Map2 are both on. This pins down the mode-switching path. The pass-and-play test simply presses start.